The first-glance form keeps its own copy of the activity-list script, separate from the one the activity list page uses. The two copies have already drifted apart, for example in how they build the ajxtool.asmx address. Both lists should run one shared script, so marks, previews, ordering and selection behave the same in both.

Right now WFListaActividades holds its list script in a Private Const SCRIPT. WFPrimerVistazoForm emits its own SCRIPT_LISTA, which defines pwLlamar, primerVistazoSelecionar, OrdenarListaActividades, MarcaDeSeguimiento, PreviewAgendaIfr and two empty stubs. The copies already differ: the form's pwLlamar posts to cUtilUrlPathName + '/ajxtool.asmx/', while the list page's posts to './ajxtool.asmx/'. Any later fix made in one copy would silently miss the other. I could move the script into a new shared module or a static .js file. The smaller step is to widen SCRIPT to Friend, have the form emit WFListaActividades.SCRIPT, delete SCRIPT_LISTA, and update the doc comment to say both pages use it.

Some things still need a look. The relative './ajxtool.asmx' must resolve from the first-glance page. The shared script must use the same element ids the form renders, such as HdOrdenListaActividades and BtnOrdenListaActividades. Its versions of CerrarSiAbierta and Seleccion2HiddenValue must not break the form, where those functions were empty stubs. A test should render the form and check that the emitted script comes from the single constant. It should also confirm that marking, previewing and reordering still reach ajxtool.asmx.